The App ID text box cannot be filled in by typing. The first keystroke "0" doesn't begin with "0x", so the field reverts right away and the user can never type the hex prefix. Users need to be able to type an App ID like "0x1A2B" one character at a time.

In the "textbox_AppId" case, the handler checks whether the lowercased text starts with "0x". If it doesn't, it restores the last accepted value from previousText, or an empty string, and moves the caret to the end, before the hex regex ever runs. This runs on each edit, so typing into an empty box gives "0", which fails the prefix test and gets wiped. The "x" can never follow, and the only way in is pasting a full value.

The smallest fix is to treat a lone "0" as an acceptable in-progress state and skip the revert for it. I could allow any prefix of "0x", but the empty string should keep reverting as the existing comment describes, so "0" is the only partial state that needs letting through. "0" also passes the existing regex ^[xa-fA-F0-9]+$. Whatever happens next for accepted text, probably storing it in previousText, may therefore keep "0" as the last accepted value, and that needs a look. I'll update the comment to match. Tests should cover these cases: typing "0" then "x" builds "0x", text like "1" still reverts, and "0X" still passes.